The input-filtering code in the auction system form is hard to read. The rate-box cleanup handler is misspelled "MyMun", the key flag is a bare `b`, the allowed-character string is named `sum`, and the key check compares raw numeric key codes. Rename these so the code says what it does, without changing how the boxes behave.

Today `MyKeyDown` sets the field `b` when `e.KeyValue` falls in 48–57, 96–105 or equals 8. `MyKeyPress` reads it and swallows the character when it is false. Separately, `MyMunTextChanged` strips anything not in `sum` out of the rate boxes. None of these names describes its purpose. The numeric ranges only make sense with the explanatory comment, and there is a stray Chinese inline comment. I'll rename `b` to `isDigitKey`, `sum` to `digits` and the handler to `MyNumTextChanged`. I'll also express the check with `Keys.D0`–`D9`, `Keys.NumPad0`–`NumPad9` and `Keys.Back` on `KeyCode`, which reads on its own.

Because the handler is renamed, the designer wiring must follow. The `TextChanged` subscriptions on `txt_usd`, `txt_hkd` and `txt_eur` point at `MyMunTextChanged` and would otherwise stop compiling. I'll also grep for any other references. A test should pin down the old behaviour: digits and Backspace are still accepted, the decimal point is still rejected, and the rate boxes are cleaned as before.